The diagnostics dump lists each tool's properties, but HolderType and NCName never appear in it, even when the job's tool sets them. A tool defined with a holder type and an NC name shows Number and the other properties, while these two are missing. Anyone checking how a tool is set up for a post-processor therefore can't see its holder or NC name. Both should be reported like any other property, for example as "Tool property HolderType = HSK63". Tests should cover this, and they should stop leaving their temporary directories behind.

The property list that drives the tool property dump has two odd entries: "HolderType\t" and "NCName\t", each with a trailing tab. The lookup probably goes by exact name. No tool has a property called "HolderType" followed by a tab, so those two lookups find nothing, and the entries are probably skipped or fail quietly. That fits what users see, where everything except these two gets printed. The fix is to remove the tab so the names are plain "HolderType" and "NCName". I could instead trim names when reading the list. That would hide typos in other entries rather than fix the data, so I'll correct the two strings. It's still worth scanning the rest of the list for stray whitespace, though none shows up near these entries.

In the test fixture, the milling tool in the document's tool line gets HolderType=HSK63 and NCName=T12 next to Number=3. The diagnose test then asserts " ---   Tool property HolderType = HSK63" and " ---   Tool property NCName = T12" in exactly the format the existing Number assertion uses. That pins down both the name and the value formatting. I'm also adding shaftdiameter=10 to the milling tool in tools.txt. That presumably lets the shaft diameter be filled in when the tool is read from the database. I should confirm the existing assertions still hold after that, since a more complete tool could change the diagnose output.

Two housekeeping items. Dispose only resets ApplicationClass.Licensed, so every test leaves its temp directory, with USERS config, tools.txt and document.txt, on disk. Dispose should also delete _dir recursively. I'm renaming the licence retry test to say the retries "show" its message, since that describes what the test checks more accurately than "end in". None of this touches how the licence check itself works.